Item kind and subkind values are being widened from byte to int across the item data, and other screens already compare them as ints against the new kind enums. The item bag UI still takes kind and subkind as bytes and keeps the item kind in a byte local, so it no longer fits the wider values. It should accept them as ints, so equip-site lookup and effect text keep working and nothing gets truncated.

Right now `EquipPartsCheck` takes `byte in_kind, byte in_subKind`. The description-building code stores `((ItemElementBase)in_Element).itemKind` in a `byte` local before branching on kind 2. The weapon and armor effect text reads `minATK`, `maxATK`, `minMATK`, `maxMATK`, `DEF` and `MDEF` through explicit `(ItemElementBase)` casts. Other screens now test `itemKind == (int)ItemElementBase.NewItemKind...`, so `itemKind` is probably an int now. In that case, assigning it to a byte or passing it as a byte argument stops compiling. I could put `(byte)` casts at each call site instead, but that narrows the value without warning and keeps the old type alive in one place. Widening the parameters and the local to int is simpler. Callers that still pass bytes keep compiling through implicit widening. The casts on the stat fields probably aren't needed any more, so I'll read them straight from `ele`. Whether those fields still resolve to the same members without the cast still needs a check.

The documented behaviour of `EquipPartsCheck` must not change. Kinds 2 and 6 always give Weapon whatever the subkind. For other kinds, an unknown subkind falls back to Accessory, the same as subkind 4. With ints, more values can reach that fallback, and they should still land on Accessory. A test should pin down that mapping for kinds 2 and 6 with several subkinds. It should also check that an unknown subkind and subkind 4 both give Accessory. Finally, it should check that the uneven-reduce type stays 1 for a weapon with no detail packet. Any other callers of `EquipPartsCheck` also need a look.